The UI code is full of explicit casts that add nothing: upcasts to a base type or interface, casts on null, and casts on lambdas. They make simple expressions hard to read and hide the few casts that actually matter. In this bootstrap class, the extra casts in the rename dialog call, the document matchers' control selection, and the element group GUID check should go, with behaviour left exactly as it is.

Right now ShowRenameDialog casts MainWindow to IWin32Window before calling ShowDialog. MainWindow is probably a Form, which already implements that interface, so the cast is only noise. Both SelectControl methods cast e.HostControl and e.PanelControl to Control inside the conditional. ContainsElementGroupGuid casts the ElementStore to GroupStore only to read GUID. The same cleanup is under way in the related forms, such as EventLogForm and SyncWithServer, so these three spots should match them.

I want to drop the casts rather than rewrite these members, because the expressions are already the right shape. Two things need checking first. The conditional in SelectControl only compiles without casts if one branch type converts to the other, or if the project's C# version supports target-typed conditionals, so the build has to confirm that. For ContainsElementGroupGuid, I need to look at ElementStore. If it is a subclass of GroupStore that hides GUID with its own member, reading e.GUID directly would return a different value. A test should pin down that an element whose group GUID is in GuidList still matches. It should also pin down that both matchers still return HostControl or PanelControl depending on UseAlternate.